The free-space warning code in ComponentCatalog sets a label's font and fill through the opaque members zxa and zxf. Everywhere else in the same code the font is read as Theme, so the code is hard to follow and change. The members should have readable names throughout the project, and behaviour should stay the same.

When freeSize is zero or below, this block marks FarLabel with dark red text, Font16Bold, a YellowPale fill and a one-pixel black border. Otherwise it copies NearLabel's text color and font and clears the fill and the border. The font is written as zxa but read from NearLabel as Theme, and the fill is called zxf. Those names give no hint of their role. I am renaming zxa to Theme and zxf to Background on the shared control base. Adding an alias beside the old names would leave two names for the same value.

This is a pure rename, so every use in the project must move with it: the MenuItem font assignments, the ToggleImageButton fill, the RoutePanel background logic and fill drawing, the AirmetPanel layout font, the AirportDisplay results list fill, the progress drawing code, and RouteForm's label updates. RoutePanel already has its own static Background, which is distinct from the instance member. That still needs a look so the two do not get mixed up. The build catching every stale reference is the main check. A simple test should confirm FarLabel's font and fill in both the full and the free branches.